The project folders were renamed from numbered names such as "002_ObroLorBackofficeDataRepository" and "004_ObroLorBackofficeWeb" to dotted names such as "ObroLor.Backoffice.Data.Repository" and "ObroLor.Backoffice.Web". The test suite still looks in the old locations, so it can no longer find the SQL scripts or the Web.config and breaks. It needs to follow the new layout.

BancoFixture builds the test database by reading every *.sql file under Raiz/002_ObroLorBackofficeDataRepository/sql in name order and running each one on an open NpgsqlConnection. Its summary comment names the same folder. With the folder renamed to ObroLor.Backoffice.Data.Repository, Directory.GetFiles on the old path no longer finds the scripts, and every test that depends on the fixture fails before it starts. The fix is to point the Path.Combine call and the comment at the new folder name. The ordering and the execution loop stay the same.

The same stale prefix shows up elsewhere in the tests. SiteFixture's ConnectionString and SemParametro, the recharge helper, and the route-rights check all read files under 004_ObroLorBackofficeWeb/src, so they need to move to ObroLor.Backoffice.Web too. I'm keeping the literal folder names in each call rather than adding a shared constant, to keep the change small. A full test run should pass once the database is recreated from the new path, and a search should find no leftover numbered names.